The integration tests use MSH control IDs such as JOB2, JOB2D, JOB3A, JOB3B and JOB3D. These read like a numbering of work items that means nothing to anyone reading the tests now. When an assertion fails, or when you search the agent's service log, the ID gives no hint of which test or transport sent the message. I want each test's control IDs renamed to say what they exercise: the MLLP path, the dropped-file path, and the service-down case in each. The tests should still check the same behaviour.

The MLLP test frames an ADT built with control ID JOB2 and sends it to port 10791. It checks that the ACK starts with the expected MSH header and ends with "ACK|JOB2|P|2.3" and "MSA|AA|JOB2". It also checks that the service log line holds the SC_USERNAME, vendorId and interfaceType fields along with the inbound MSH carrying JOB2. With the service down, it sends JOB2D and expects an AE MSA with the "Error in sending HL7Message to Remote system." text. The file-drop test does the same with JOB3A, JOB3B and JOB3D, using archive globs and response files. The IDs matter only in that each one has to match between the message that is sent and what is asserted.

I'm going with MLLP1 and MLLPDOWN for the MLLP test, and FILEA, FILEB and FILEDOWN for the file test. Each name now tells which transport it belongs to and whether the service was down. The file test writes a .tmp, moves it to in/<id>.hl7, and waits on the "*<id>.hl7" archive pattern, so the file names change along with the control IDs. Each ID has to change everywhere it appears, including the ACK suffix, the MSA segment, the service log substring and the archive glob. A stale ID would make a test hang or fail rather than pass by mistake.

The IDs stay distinct across both tests, so log lines from one run can't be mistaken for another. No assertion changes its meaning. The ports, terminators, error text and response-count check all stay as they are. Running both tests after the rename should confirm they still pass.